When the Custom OAuth registration is selected on a Box connection, browsing documents still authenticates with the built-in client id and secret, while sign-in uses the custom ones. Browsing should use the configured custom client id and secret so both flows use the same app.

Today the browse path builds its OAuthClient with BoxConstants.CLIENT_ID and BoxConstants.CLIENT_SECRET regardless of settings. Only RedirectUri comes from the loaded Settings, and the comment there says so outright. Sign-in honours the Custom registration, so a user with their own Box app gets tokens for one client at sign-in and a different client when browsing. I'll choose the id and secret from settings when settings.OAuthRegistration equals Settings.CUSTOM, and otherwise keep the built-in constants. I'll leave RedirectUri as it is and rewrite the comment to match. A shared helper could remove the duplication with sign-in, but an inline conditional here is smaller and mirrors that logic directly. A Custom registration with a blank ClientId would now send a blank id, so I still need to check whether it is validated elsewhere.

For the test, the existing browse test should set OAuthRegistration to "Custom" and ClientId to "custom-app" on the connection before browsing. It should then assert that the host output contains "as OAuth client 'custom-app'". That output is probably the test host reporting which client was used. The test should also keep the existing checks, such as the empty AuthorisationToken and the routing-mode pass.